The Controller_Create script renames the instantiated controller through a needless cast to the base object type. This is noise carried across many scripts, with redundant casts and qualifiers. The code should read plainly and keep exactly the same behaviour, because later lookups depend on the name "Controller".

In Controller_Create, the controller prefab is instantiated with Instantiate(Resources.Load("Controller_Prefab")) and cast with "as GameObject" into nowy. The rename to "Controller" is then written as (nowy as UnityEngine.Object).name. The cast changes nothing: name is declared on UnityEngine.Object, GameObject inherits it, and nowy is already a GameObject. So nowy.name = "Controller" is the same property assignment. The comment explains why the rename matters: Instantiate adds a suffix, and later lookups use GameObject.Find("Controller").

I leave the surrounding flow alone. That covers the "as GameObject" from Instantiate, the Starter calls on Controller_script and Music_Icon, and the Find-based lookups. If the prefab is not a GameObject, nowy can be null and the rename throws either way, so this cleanup does not change that case.

The same cleanup probably applies to other scripts, such as (this as Component) prefixes and (object) double casts, and those should be looked at together. There is no behaviour change to test beyond checking that the object is still found under the name "Controller".